The boxes menu tests only check that a box's time label reads right. They do not check what happens to a slot once its box is opened. In the game, an opened box's slot should go empty: its box, sprite and time disappear from the screen. The other boxes should keep showing their own times. Today the host scene has each slot's sprite and time label hanging directly under the menu, so nothing ties them to the box that hides. The tests need to see a slot empty out and confirm that a neighbouring box's countdown is left alone.

Right now the host scene builds the boxes menu with three boxes, three box sprites and three time labels side by side under GameBoxesMenu. That is why the screen shows lines like "GameBoxesMenu/time_UILabels0: 03:00:00". The game hides an empty slot by switching off its box, probably. With the labels outside the box, hiding the box leaves the time label showing, and a test cannot tell an emptied slot from a full one.

In the host setup I am parenting each slot's sprite and time label to its box, boxes0 through boxes2. Switching the box off then takes its contents off the screen too, the same way the real prefab probably nests them. I prefer this to asserting on the box object's activeSelf through GameHost.Find. The other tests here are moving toward reading GameHost.Screen instead of poking at transforms, and the screen is what the player sees. Moving the labels under the boxes renames their screen paths, so the two existing assertions on time_UILabels0 need the "boxes0/" prefix.

The test that opens the ready box should pin down two things after the free open. First, no screen line starts with "boxes0/", meaning the whole slot is gone and not just blanked. Second, "boxes1/time_UILabels1: 12:00:00" is still there, so opening one box does not reset or clear the waiting one's time. I take the screen once into a List<string> for both checks, which needs System.Collections.Generic. The existing checks on diamonds, money, saved box data and the red point stay as they are.